The bottom-right sizing gripper is slow to show its cursor. Moving onto it shows the normal arrow until the next mouse move, and moving off leaves the resize cursor for one extra move. The cursor should switch the moment the hover state changes, both entering and leaving, so resizing feels responsive. The same flaw exists in the second window class.

The MouseHoverSizingGripper setter assigns Cursor from mouseHoverSizingGripper before storing the new value, so it always acts on the previous hover state. That is why the cursor lags one move behind. Using value instead of the stored field in that check fixes the lag, with MouseDownSizingGripper still keeping the resize cursor while the gripper is pressed. The setter alone is not enough, though. In OnMouseMove the corner gripper setters run after the sizing gripper's, and each one assigns Cursor on every call, so they will probably reset it to Default in the same move. Instead of reordering the hit tests or stopping the corner setters from touching Cursor, which would change their behaviour, I set SizeNWSE once more at the end of the handler when MouseHoverSizingGripper is true.

The corner grippers still read their old hover state, which the updated comments state plainly. That needs a separate look. I apply both edits in this file and in the other window class. A test should show that the first move into the sizing gripper gives SizeNWSE, that the first move out gives Default, and that holding the mouse down keeps SizeNWSE.